In the grid, extending the selection to the last row selects every row when nothing is selected. It should select only the last row. The grid also skips the base class's handling when its items source is replaced, which it should not.

The select-to-end handler reads SelectedIndex into pos. It sets SelectedIndex to the last row, then walks down from Items.Count - 2, adding rows while i >= pos and i >= 0. When nothing is selected, pos is -1, so the first condition never stops the loop and only the second one does. Every row ends up selected. The intent is that with no anchor only the last row is selected. Guarding on pos >= 0 instead of i >= 0 skips the loop entirely in that case. When pos is valid it still stops at pos, as before. A test should check two things: 10 items with pos 6 selects rows 6 through 9, and pos -1 selects only row 9.

Separately, OnItemsSourceChanged overrides the base method without calling it. The base class's own handling of a new source, probably its container and view bookkeeping, never runs. I call base first, then reapply the stored layout and clear the selection as now.